An FTP move whose remote delete fails currently reports success, even though the source file stays on the server next to the new local copy. Such a move should fail as an error so that jobs don't silently leave duplicates behind. The test FTP server needs a way to reproduce this failure.

In the FTP MoveFile path, a false return from Win32API.FtpDeleteFile is only traced. The code ends the trace section and carries on, so the move returns normally while the file exists in both places. I want it to throw with the last error and internet messages instead. The existing catch already writes "Delete exception", ends the section and rethrows, which is where a local File.Delete failure surfaces too, so throwing there reuses that path. Both comments need updating to match.

To test this, the server has to refuse deletes while allowing downloads. The test FtpServer starts pyftpdlib through `-m pyftpdlib`, and that offers one user only. I'm switching it to an inline `-c` script that builds a DummyAuthorizer with two users. "user" gets full permissions, and "reader" gets perm "elr", which lists and retrieves but has no "d" for delete. Both are rooted at the folder passed as sys.argv[1] and bound to 127.0.0.1:21, as before. The test then moves a file as reader and checks three things: return code 16, "FTP Delete failed" in the job log, and the source still present on the server.